Vertical-navigation profile entries have no way to give their geographic position. The position is needed to place labelled profile points, such as top of climb or top of descent, on a map. Callers should be able to list the labelled points in route order, each with its location.

Right now each profile entry holds its leg, a distance along that leg, its altitude and its label. The label is a plain enum called VerticalNavigationLabel. To plot an entry, a caller would have to work out the position from the leg by hand. I want entries to expose a Position that asks the leg for the point at distanceAlongLeg divided by leg.Distance, using leg.GetPositionAtFraction. I also want a real VerticalNavigationLabel object that the flight model hands out for each labelled entry. That object is built from the entry, so the enum needs a new name, VerticalNavigationLabelType, and the field and the Label property switch to it. Every other use of the old enum name has to be renamed too.

One edge case: a leg with zero distance makes the fraction divide by zero. I should check what GetPositionAtFraction does with NaN, or guard against it. Tests should check that a labelled entry's position sits on its leg at the right fraction. They should also check that only entries with a label other than None come back, in route order.